In the rectangle pipe two-top truss joint, the two top-plate bolt groups are not tied to any plates. So the trusses' bottom plates are never bolted to the column's top plate. Each truss's bottom plate should be bolted through to the column top plate, with the bolt count and positions its sister two-top joints give, so the joint is modelled correctly.

Right now, TopPlateBolt1 and TopPlateBolt2 are built with the parameterless BoltPlatePlate constructor. They get ParentConnection and ParentObject = ColumnTopPlate, but no plates to pass through. They are also built before LayBottomPlate creates TrussBottomPlate1 and TrussBottomPlate2, so at that point there is nothing to hand them. The result is probably an empty or unplaced bolt group.

I'll move the bolt creation after both bottom plates are laid. Each group gets its bottom plate and the column top plate, in the order the TrussColumnTwoTopConnection joint uses. I keep the parent assignments, and CreateCut still runs last. Passing the plates through the constructor matches the sister joints. That seems better than patching the plates in afterwards, and it keeps the groups' sizing consistent across joints.

A test should build two 100 x 100 trusses on an HEA200 column, 4000 high at x 8000, and check each group's bolts:
- M20 bolts, two per plate, at y −67 and +67.
- x 7942.5 for the first plate and x 8057.5 for the second.
- Placed at the bottom plate's mid plane, z 3940, each 65 long.